In this facility code, a local variable named `num` holds the ID of the most recent route entity found while scanning `OnLineIDs`. The name suggests a count, so the trimming logic is hard to follow. The variable should have a name that says what it holds. Behaviour must not change.

The loop walks `OnLineIDs`. Whenever an entity satisfies `IsRoute()`, it stores that entity's `ID` in an `object` named `num`. From the first route onward, every ID goes into `ids`. After the loop, if a route was found, the code walks back from the end of `ids` and drops entries until it reaches the one equal to `(uint)num`, which it keeps. The name `num` hides all of this. I am renaming it to `routeId` everywhere in the method: the declaration, the assignment, both null checks and the cast comparison. Nothing else changes.

I am leaving the `object` type and the boxed `(uint)` cast alone. Changing them to a nullable `uint` would be a separate change and could alter behaviour. Similar `num` locals elsewhere are getting descriptive names in the same pass. A test should confirm that the trimmed ID list comes out the same with and without routes present.